The product classes under Det.Comp.Classes.Produtos now live in the Soldaren.Comp.Classes.Produtos namespace. The product registration forms still point their binding sources at the old type names, so the designer data sources no longer resolve and the build breaks. They need to follow the new namespace.

In this designer file, prodFpopularBindingSource gets its DataSource set to typeof(Det.Comp.Classes.Produtos.ProdFpopular). The other product classes have the same problem: ZonaPreco, ProdutoBase, ProdPrecificacao, ProdCEST, ProdNCM, AlteracoesProd and ProdCodBeneficioFiscal are now referenced under Soldaren.Comp.Classes.Produtos. Only the Produtos namespace is moving. The other Det.Comp.Classes namespaces still appear in using directives that stay as they are, such as Bomaq, Financeiro, Usuario and Vendas. So I am not doing a blanket rename of Det.Comp.

The fix is to fully qualify the type with the new namespace in the typeof expression. Designer files usually write out the full name, and I'll match that instead of adding a using directive to generated code. I only touch the namespace prefix. The CurrentChanged handler wiring and everything else in the surrounding code stay the same. I still need to search the project for any remaining Det.Comp.Classes.Produtos references, including .resx files and code-behind. The test is simple: the solution should compile, and the form should open in the designer with its bound fields still populated.